The simple camera wall-switch script is hard to read. Its locals have generic names like flag, num and value2. Loop variables are named after their lists, such as listOfSpaceItem and listOfMaterial. The overlap results go through a throwaway array variable. Anyone changing how walls are collected, deduplicated or faded has to decode these names first. The fuller CameraWallSwitch script is getting the same cleanup, and the two should read alike. The goal is clearer names with no change at all to runtime behaviour.

Today CameraWallSwitchSimple walks each transform in listOfSpace and calls Physics.OverlapBox with the transform's position and half its localScale. For each collider it gets a MeshRenderer, and if the renderer is enabled it adds a WallFadeData. That add is skipped when a linear scan of listOfSpaceItems already finds an entry with the same target. The fade code cancels any LeanTween running on the item's gameObject and tweens the alpha from the current colour's alpha to 1 or 0 over 0.5 seconds. OnManageMaterial returns the cached WallMaterialData for a renderer, or adds a new one built from its sharedMaterials. All of this works. The problem is only the names: flag hides that it means "already in the list", and num and value2 hide that they are the start and end alpha.

I'll rename flag to alreadyListed, the scan variable to spaceItem, num and value2 to startAlpha and endAlpha, and the OnManageMaterial loop variable to storedData. I'll iterate the OverlapBox result directly instead of binding it to array, because that variable is never used again. I'm deliberately not pulling the duplicate check into a helper or switching to a set. That would change structure beyond a readability pass and would split this file from CameraWallSwitch, which gets the same renames. Renaming num and value2 needs care because the lambda's own parameter is called value. The new names must not collide with it or with baseColor, which the closure captures and changes.

There is no new behaviour to test. A check would confirm the same renderers are collected from overlapping boxes, with a renderer reached through two colliders added only once. It would also confirm that a reversed fade still starts from the current alpha.